Two test classes each keep their own private copy of the same helper. It builds an object with one component, sets its serialized fields while the object is inactive, then activates it. Tests should share one copy so the duplicates cannot drift apart and new tests can reuse it.

The audio tests and the save/IAP/touch-code tests each define an identical private static Compose<T>. It creates a GameObject with the given name and sets it inactive. It then adds the component, applies each name/value pair through Engine.SetField, and reactivates the object. Keeping the object inactive matters because Awake and OnEnable must see the injected fields, not defaults. Because the helper is private, a third test class that needs it would have to copy it again.

The shared test helpers class that already builds rigs (UI, Shell with the plate) is the natural home, so I am moving it there as a public static Rigs.Compose<T>. I am not turning it into a protected method on EngineTest, which I am keeping for engine setup. The body stays exactly the same. Every call site in both test classes needs the Rigs. prefix, including nested calls like the outputText argument. The existing tests should pass unchanged to confirm the move changes no behaviour.